The test helper that taps a map cell and clicks an item in its circle menu is flaky. After a goto, the game opens the destination cell's menu once the camera arrives, and that can happen after the test's tap. The tapped cell's menu is then replaced, and the helper waits for a menu it never gets. Past the tutorial, the first tap on a kind of cell may show a tip dialog instead of the menu. The helper should reliably end with the tapped cell's menu open and click the requested item.

Right now the helper hits the cell's screen point once. It then pumps until either the circle menu is visible with the tapped coordinate as its title, or one of the two tip windows (FTE_MAP_ALERT_DIALOG, FTE_MONSTER_RES_DIALOG) is open. If a tip shows, it closes it and hits once more. The comment assumes that after a goto the tapped cell's menu takes the place of the goto's menu. That only holds when our tap lands after the goto's own menu. If the goto's menu opens after our tap, it overwrites ours, the title never matches, and the final pump stalls.

I want to retry the tap instead of tapping once. The loop runs while the menu is not showing our coordinate, with a cap of 5 taps. Each pass hides both tip windows through GKFrameManager.Instance.Hide, which should do nothing when neither is open, so I don't need to know which tip appeared. It then runs one engine frame so the hide takes effect, hits the point, and runs the host loop with a bound of 100 until our menu or a tip appears. This handles a late goto menu, a tip, or both in sequence. It beats a longer single wait, because waiting doesn't help once our menu has been replaced.

The existing pump still follows the loop and still requires the title to match, the item with the wanted icon, and the optional ready check. So if 5 taps aren't enough, the helper still ends in that same wait rather than clicking the wrong menu. The other test file's Tap helper has the same race and gets the same loop, there with only the map alert tip. A test should show that the item is clicked on the tapped cell's menu even when a goto's menu or a tip appears first.